Two round outcomes have no tests. In a team Polar Panic match, the winner should be reported as the team's first slot even when only its other member survives. In Dragon Drop medal mode, the player with the highest health should win when the time limit runs out. Without tests, a change to team folding or time-limit scoring could break either rule unnoticed. I want both outcomes pinned down.

Both behaviours live in round_manager_polar and round_manager_dragon, which report the result through `won`, and the existing tests here never reach either path. For the team case I start a Polar match on arena 17 with two humans and `team: true`. After the countdown I push slots 1, 3 and 4 into the water with the existing IntoTheWater helper, so only slot 2 survives. Slot 2 is probably paired with slot 1. If team wins fold onto the lower slot, `won` should be 1, not 2. That gap between the survivor and the reported winner is exactly what the test exists to catch. The run of 5 seconds is probably long enough for the fall to settle and the round to end.

For Dragon Drop I set up gamemodes by hand: adventure on, arena 35, challenge 3, and a five-second time limit. Then I build the dragon family. I set each player's Health relative to `arena_info.medal_goals[35, 0]`. Slot 1 gets the clear lead at goal + 9, and slot 3 sits exactly at the goal, so the test checks that the highest score wins rather than anyone who merely reaches the goal. The other two slots get tiny values. Running 6 seconds takes the round past the limit. I assert that `won` is 1. No production code changes, and the tests reuse the existing PolarFighter and Match helpers.